In the game controller, some code checks whether an item has no type by comparing the `typeItem` enum against a bare `0`. The default parameter of `createBoxChoose` and the drink-button lookup both do this. It reads poorly, and it quietly depends on the "no type" member having the value zero. These checks should say plainly that they mean "no item type", with the same behaviour as now.

Today `createBoxChoose` defaults `type_item` to `0` and only calls `changeTypeItem` when `type_item != 0`. The drink branch picks free buttons with `this_type == 0 && isDrink == true`. C# allows the literal zero to convert implicitly to any enum, so all of this compiles. But it means "no type" only if the enum's zero member is the untyped one. The enum has a `none` member, and the intent is clearly to test for it. If someone reorders `typeItem` or gives it explicit values, these checks would silently test for the wrong member.

I'll replace each bare `0` with `typeItem.none`, both in the default parameter value and in the two comparisons. This is valid as a default because an enum member is a compile-time constant. I still need to confirm that `none` is actually zero today. If it is, behaviour is identical. If it is not, this edit changes behaviour, and the old code was wrong. Other places in the project may compare `typeItem` to `0` as well and should get a look. For tests, I'd check two things: a box created without a type skips `changeTypeItem`, and only untyped drink buttons are chosen for a drink item.